The prebuilt regex runner and factory classes carry unexplained numeric suffixes: HandStartMarkerRunner190, UserSeatRunner47, SummaryMuckRunner46 and similar. The numbers say nothing about the pattern a class serves. They also leak into doc comments that point readers to "SummaryMuckRunner46", and into the test names that check each runner against the regular engine. Each runner and factory should be named after its pattern alone, and every comment and test that refers to one should use the new name. Nothing about matching behaviour should change. The goal is that the code can be read and searched by pattern name.

Each pattern class, such as UserSeat, SummaryMuck or HandStartMarker, sets pattern, roptions and capsize, and assigns a factory whose CreateInstance returns a hand-written RegexRunner. Those runner and factory types have numeric suffixes whose meaning is unclear. The suffixes now appear in several places: type declarations, the local self-references inside Go (for example "UserSeatRunner47 en = this"), XML doc comments, an inline comment about the shared "seat" skip scan, and the test methods in the test class, such as ShowdownCollectRunner61 and ShowdownMuckRunner63. Nothing depends on the numbers for behaviour. They only make cross-references harder to follow.

I am renaming by dropping the suffix rather than inventing new descriptive names, because the pattern name is already the descriptive part. The classes are internal and the namespaces differ, so probably no collisions arise. I still need to confirm that no two runners in the same namespace collapse to the same name. Where a class lives in its own file, I will move the file so the file name follows the class. UserSeat currently names its factory with a fully qualified path. Since it sits in the same namespace, I can shorten that to the plain name.

Everything else must move with the rename: the factories' CreateInstance bodies, each pattern's factory assignment, and the comments that point at other runners. Other runners and factories not listed here probably need the same treatment, and I will search for any remaining suffixed references. Pattern strings, options and capsize stay exactly as they are. The SameAsEngine tests keep their inputs, which cover edge strings like ": mucks hand" and "Carl: shows [Ah Kd". Those tests should still pass unchanged, which shows that only names moved.